The comments in the XRechnung conversion start method do not match where things happen. The busy guard throws before any values are reset, yet its note sits beside the worker start. Readers can wrongly conclude that a rejected call still clears the previous result.

Right now the method first checks XRechnungWorker.IsBusy and throws InvalidOperationException. Only then does it replace ResultValues and set OutputFolder and ReportFolder, and finally it calls RunWorkerAsync. The comment about fresh values per run sits above the busy check. The comment saying the call throws while busy, is only logged and raises no event, sits above RunWorkerAsync. Together they suggest that values are cleared before a busy call is rejected, and the opposite is true. The ZUGFeRD counterpart has the same mismatch and gets the same correction alongside, so the two stay parallel.

I am only moving and rewording comments, not changing the code. The busy note goes on the IsBusy check and says the throw comes before the values are replaced. The fresh-values note goes directly above the EInvoiceValues assignment. Reordering the statements is not needed, because the code already does the right thing. A test could pin down that behaviour: a call made while a run is still busy leaves ResultValues and the folders from the running conversion unchanged and raises no event.